Several methods that take a whole `Control.ControlCollection` name that parameter `vrpControl`, as if it were a single control. The blocker utility and the base form both do this. The base form's load and closing handlers are also named `Frm_Object_*`, which does not match the form. These names should say what the code is, so the blocking API is less confusing to read and maintain.

In the blocker utility, `BlockControls` and `UnblockControls` take a `Control.ControlCollection` named `vrpControl` and forward it to the two-argument `BlockControls` with true or false. The base form's protected `UnblockControls` and the two `BlockControls` overloads use the same singular name for collections. Meanwhile `BlockControl` really does take one `Control` as `vrpControl`, so the same identifier means two different things next to each other. I will rename the collection parameters to `vrpControls` and update the XML doc `param` tags so they still match.

This is a rename only. Parameter names are not part of overload resolution, so callers are not affected unless some caller uses named arguments. That is probably rare, but I should search for it. While I'm in the base form, the handlers `Frm_Object_Load` and `Frm_Object_FormClosing` become `Frm_BaseForm_Load` and `Frm_BaseForm_FormClosing`. The designer file that wires `Load` and `FormClosing` has to change with them, or it will not compile. Behaviour stays the same, including the `vrcIsBlocked` guard. A build is the real check.